Many source files in the Taptitude game screens, sprites and descriptors carry using directives for namespaces they no longer draw on. This clutters the headers, hides the real dependencies, and produces compiler or IDE warnings. Clean these files so each lists only the imports it actually needs.

This file imports a long run of namespaces, including Taptitude.Upgrades.Effects, Taptitude.Challenges, MiveNix.Profiler, TopXUtil, Taptitude.Screens.Ads, Taptitude.Rituals, Taptitude.Factions, flapfapCommon.UserData, ServiceBus.Reward, Taptitude.Loyalty and Taptitude.Offers. As far as I can tell, no type in the file resolves through them. I am only taking directives out, with no changes to code bodies, so behaviour stays the same. I keep ServiceBus, Taptitude.Store, Newtonsoft.Json.Linq, Taptitude.Crafting and the others that are still referenced. The blank lines left behind are harmless. I could also tidy them, but I would rather keep this change small.

The real risk is an extension method or an ambiguous simple type name that only one of these namespaces supplies. If so, removing the directive either breaks the build or quietly rebinds the name to a different type. The compiler is the check here. A clean build of every platform configuration, including any #if blocks, pins that down. The same cleanup applies to the sibling screen and sprite files.